The shared enums `BalancePolicy`, `ConditionType` and `TotalCartViewPosition` have been renamed in the shared library. This view model, and several sibling view models, still refer to the old member names, so the app no longer builds.

The old names also differ from file to file. Here it is `InStock`/`PhysicallyInStock`, elsewhere `Limit`/`Pre` or `Accurate`/`Shortened`, and min/max conditions appear as `MinimumPurchase` in one place and `MinimumOrder` in another.

Please update the collection item view model so it compiles against the current enums and keeps its existing behaviour. That behaviour is balance visibility, the balance text per policy, and the min/max quantity bounds taken from cart conditions.

Today this view model derives several things from the balance policy and the cart conditions. `ShouldViewBalance` is true when the policy is `InStock` or `PhysicallyInStock`. The displayed balance string comes from a switch. A quantity policy formats `maximumBalance` with "0.###". The in-stock-or-not policy picks `AppResources.InStock` or `AppResources.OutOfStock` depending on whether `maximumBalance > 0`. The unlimited policy shows the culture's positive infinity symbol, and the unmanaged policy yields default. The minimum and maximum observables look up the first cart condition of type `MinimumPurchase` or `MaximumPurchase` and feed its `Value` into the bound calculations. None of these member names exist on the shared enums any more, so the file fails to compile.

The fix is a name-for-name mapping, not a logic change. I am not adding a translation layer or aliases. The renamed enums are the contract, and the sibling view models are being moved onto the same names in the same pass. I use those siblings to pin down the mapping. The exact-quantity policy becomes `AvailableBalance`. The positive/negative status policy becomes `AvailableOrNotAvailable`. The infinity case becomes `QuantityIsNotAvailable`, and the hidden or unmanaged case becomes `WithoutBalance`. Min/max conditions become `ConditionType.MinLimit` and `MaxLimit`. I need to be careful that the two policies making the balance visible are exactly the quantity one and the status one. Swapping `QuantityIsNotAvailable` in there would show an infinity symbol where the balance used to be shown.

Edge cases stay where they were. A null cart condition list still yields a null value through the `?.` chain. A policy outside the switch still falls to `_ => default`. The `initialValue: true` on `ShouldViewBalance` is untouched. One thing to double-check: the old code distinguished `MinimumPurchase` and `MinimumOrder` in different files, and now both collapse to `MinLimit`. If the backend ever sends two separate minimum conditions, `FirstOrDefault` just takes the first.

Other view models using these enums need the same treatment. That includes the cart view models' `TotalCartViewPosition` switches, now `Up`/`Down`/`None`. Any remaining references to the old names elsewhere in the project still need a search. Tests should pin down the following per-policy outputs:
- `ShouldViewBalance` is true only for `AvailableBalance` and `AvailableOrNotAvailable`.
- The balance text for `AvailableOrNotAvailable` switches on zero versus positive balance.
- `QuantityIsNotAvailable` renders the infinity symbol.
- `MinLimit` and `MaxLimit` conditions actually constrain the minimum and maximum observables.